The menu scripts no longer compile. Several menu subclasses, including the loot container menu, mark their own methods (setting the container, selecting an item icon, taking one or all items, auto-looting, turning off stat comparison) as overrides, but the shared menu base class declares no matching methods to override. The build should compile cleanly again, with each menu's methods still overridable by further subclasses and loot behaviour unchanged.

Today Menu_LootContainer declares SetLootContainer, Select(UIItem), TakeItemFromIcon, TakeSelected, AttemptAutoLoot, TakeAll and NoStatCompare with override. SCMenu has no virtual members with these signatures, so each one fails with "no suitable method found to override". I could add empty virtual stubs for all of them to SCMenu, but they are loot-specific, and the base would fill up with hooks that only one menu means. These are the menu's own entry points, so I make them virtual here. That fixes the compile error and still lets any subclass of the loot menu override them. The method bodies stay as they are.

One edge case: SCMenu is getting a virtual Select(UISaveData) for the save-data menus. Select(UIItem) here takes a different parameter type, so it is an overload, not a hidden or overridden member, and marking it virtual is correct. The same fix is needed elsewhere. The character selector's methods become virtual for the same reason. Menu_CharacterInventory moves the other way, from virtual to override, because SCMenu now declares OnEnable, UnequipItem, the drag hooks, OnClickItem and useError. I still need to check whether this file declares any of the lifecycle methods SCMenu now has, such as Awake, OnEnable or Update. If it does, those should become overrides so they don't hide the base. A test should confirm the project builds with no override or hiding errors or warnings, and that take-all, take-selected and auto-loot behave as before.